When the curve offset component cannot offset the input curve (for example on a degenerate or self-intersecting curve, or at a large distance), it fails with an unhandled error instead of reporting a problem. It should stop cleanly and show a clear error message on the component, so users know the offset failed.

In both branches the component calls Curve.Offset twice, once with DistA and once with DistB, and uses the results directly. RhinoCommon's Offset can return null when it fails. In the first branch AddRange then receives null and throws. In the capped branch the code indexes offsetA[0] and probably offsetB[0] as well, so a null array, or an empty one, throws before any caps are built. I add a guard right after each pair of offsets. It raises an error runtime message, "The curve could not be offset.", and returns early, so no partial output is produced.

The first branch only needs a null check, because AddRange on an empty array is harmless. The capped branch also needs length checks, because an empty result would throw on the index. I don't try to recover by skipping one side, since a one-sided result would be misleading. A test should feed a curve whose offset fails and assert that there is an error message, no exception, and no output. It should also confirm that valid curves still give the same result as before.